Two shared-layer bugs need fixing. A ship whose name contains a "|" loses part of its name once it goes through ship DNA encoding or stored-DNA normalization. Separately, on the reliable ordered UDP channel, if one early frame is lost while many later frames arrive (more than the receiver's reorder window can hold), the stream does not fully recover: frames go missing or stay unacknowledged after the late frame arrives. Names must round-trip exactly, and the reliable stream must deliver every frame, in order, with nothing left pending.

Ship DNA seems to use "|" as its separator; stored strings look like a "~n:" name followed by "|"-separated module entries. A name such as "Alpha|Beta" is probably split at its bar, so GetShipName returns only "Alpha" and the rest is read as a bogus module, either directly or after NormalizeStoredDna rewrites it. I would rather make Encode escape the name and have the reader unescape it than ban "|" in names, because names are player input and some may already be stored. The escape character itself has to survive, and old DNA with no escapes must still decode the same way. Both GetShipName and NormalizeStoredDna must give back the exact name.

For ReliableUdpPeer, I think the receiver throws away ReliableOrdered frames beyond its reorder window while still acknowledging them, or in some other way leaves them neither buffered nor re-sendable. After the missing first frame arrives, the gap past the window never fills. The fix is probably to leave frames the receiver cannot buffer unacknowledged, so the sender's normal retransmission supplies them again, and delivery resumes in order once the window moves. Growing the window without limit would only push the problem further out. Duplicates of frames already delivered still have to be acknowledged so the sender stops resending them.

Tests should cover both. The name test encodes the default starting modules under "Alpha|Beta" and checks the name before and after normalization. The stream test frames 300 payloads, delivers every frame except the first, then the first, then whatever CollectRetransmissions returns with ResendInterval set to zero. It feeds acks back into the sender and asserts the payloads arrive exactly as 1 through 300 and that UnacknowledgedCount is zero.